On Mono, switching data tabs does not bring each tab's menu, the architect's advanced tools and its toolbar into the main window correctly. Items can pile up or go missing across switches. Every selected data tab should show exactly its own items in the main menu and toolbar, and give them back when another tab is selected.

Today LoadMenu uses ToolStripManager.Merge, then sorts the merged main menu with SortMenuItemByIndex. On the next switch it reverts with RevertMerge against the previously loaded strip. LoadToolBar reverts every merge into the toolbar. Mono reverts a merge by looking at the items' owners, and sorting makes the merged items the main menu's own, so the revert does not find them. Items a plug-in adds to a tab's strip after its first merge also escape. Mono also merges no strip that is itself merged. That is why the advanced-tools form currently appends its items with AddRange, and why the click test falls back to the data tab's menu.

Rather than work around RevertMerge, I plan to move the items myself and have the window keep its own record. Two stacks hold each merged item with the collection and index it came from. They are filled by a merge helper that, for a MatchOnly menu item, recurses into the main window item with the same text. Reverting pops the stacks in reverse order and inserts each item back at its recorded index. Because reverting no longer depends on Mono, the advanced-tools menu can go back to a plain ToolStripManager.Merge, and the click test can look only in the main window. The test should open two tabs, switch between them, and check that save, the advanced-tools menu and the history button appear exactly once and belong to the selected tab. The answering helper has to wait for a new tab rather than for the first one.